The experiment report now exposes its scores, weights, timings and data tables as plain read-only values instead of methods. The code that saves a finished run into the local database still calls each of them as a method, so it no longer builds, and finished runs cannot be stored. The saving code should read the report the same way the rest of the program now does, so a result header and its detail row are still written with the same fields and the same values as before, including the per-page times and the readings, graph and question data.

The saving routine builds a result header from the report `er`: it copies the aggregate score, total and elapsed page time, the three weights, a timed flag derived from whether the total time is at least zero, the individual scores and the question ratio, and a JSON dump of the per-page times. It then writes a detail row whose readings, graph and question columns come from calling `ToJson()` on the user readings, correct readings, graph and question objects. Every one of those reads is written as a method call today.

The report type has been reshaped so these are properties, which is consistent with what is happening elsewhere: the upload code now reads `report.Score` and `definition.Title` without parentheses. So the calls here simply stop compiling. I could add method wrappers back onto the report to keep this file untouched, but that would leave two ways to read the same value and work against the tidier shape the rest of the code is moving to. Reading the properties directly is the smaller and more consistent fix.

This is a mechanical change: the same source member goes into the same destination column, the `IsTimed` condition keeps its `>= 0` comparison, the timestamp handling and the database context usage stay as they are, and `TimePerPage` is still serialized with `JsonConvert`. The score-to-column assignments (for instance `GraphLineScore` taking `QuestionScore`) look odd and deserve a separate look, but I am not changing which value lands where as part of this rename. I still need to check that `UserReadings`, `CorrectReadings`, `Graph` and `Question` never come back null, since calling `ToJson()` on them would throw exactly as before.

A test should finish a run of the free sample lab, save it, and read the stored header and detail back, checking that the score and weights match the report's values, that `IsTimed` follows the sign of `TotalTime`, and that the detail JSON columns round-trip the report's readings, graph and question data.